Across the channel view models, the fields that hold a channel's own mute entity and the shared mute-all entity are named `_mutley` and `_mutleyAll`. Their handlers are named to match: `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged`. The names are a joke, and anyone reading or searching the code for mute handling has to learn the alias first. The names should plainly say "mute" and "mute all", and they should be consistent across the input, output and device view models. Behaviour must not change at all. Subscriptions, unsubscriptions, mute-state precedence and property-change notifications should work exactly as they do today.

This output channel view model keeps two readonly fields. `_mutley` is an `OutputMute` fetched through `entityPicker.FetchOne<OutputMute>()`. `_mutleyAll` is the injected `Muteall`. The constructor subscribes `Mutley_PropertyChanged` and `MutleyAll_PropertyChanged` to their `PropertyChanged` events, and the dispose block detaches them. `ApplyMute` writes `_mutley.Value` in its else branch. `IsMuted` reads `_mutley.Value` and `IsMuteAll` reads `_mutleyAll.Value`. The `MuteState` getter checks the channel's own mute first and returns `StandardMuteOn`. Only after that does it fall back to `MuteAll`, and otherwise it returns `StandardMuteOff`. The two handlers raise `IsMuted` or `IsMuteAll` together with `MuteState`.

Nothing here is broken. The problem is readability. "mutley" is a pun, and a search for "mute" misses both the fields and their handlers. The sibling output view model already has a comment that says "_muteAll handled by injected model", so at least one author already thought of the field under its plain name. The field names and the comment disagree, and that mismatch should go away.

I am choosing a straight rename to `_mute`, `_muteAll`, `Mute_PropertyChanged` and `MuteAll_PropertyChanged`. I considered a more descriptive name such as `_channelMute`, or folding the two entities into one helper, because the same subscribe/raise/unsubscribe pattern repeats in each view model. Both would widen the change and invite behavioural drift. The public surface (`IsMuted`, `IsMuteAll`, `MuteState`) already uses plain "Mute" wording, so matching the private names to it is the smallest consistent fix. The handler bodies, the `MuteState` precedence and the `ApplyMute` branching all stay exactly as they are.

The main risk is a partial rename. Each `+=` in the constructor has to pair with the matching `-=` in dispose. If I renamed the subscription but left the unsubscription pointing at a different handler, the code either would not compile or would leak a subscription. Because every one of these members is private, the compiler catches any missed reference inside a class. Reflection or string-based lookups of these names would slip past it, so I still need to search the project for them. The same rename applies to the other output view model, the input view model (where the field is an `InputMute`), and the cataloguing device view model. The device view model stores `_mutleyAll` together with a `_mutleyAllPropertyChangedHandler` delegate that is recreated on every assignment. I also need to update the comments that mention the old names, including the one explaining that `MuteState` reads the field without a null check.

Other files in the project may reference the old names too, for example tests that use private accessors, or XAML bindings. Bindings are unlikely to matter, since they target the public properties, but I still need to check with a repository-wide search for "mutley" and confirm no occurrences remain.

For tests, nothing new should be needed. The existing behaviour worth pinning down is the one a careless rename could break: raising `PropertyChanged` on the mute entity notifies `IsMuted` and `MuteState`; raising it on mute-all notifies `IsMuteAll` and `MuteState`; `MuteState` reports `StandardMuteOn` when both are set; and after dispose, changes to either entity raise nothing on the view model.